The cell-reference type used to hand ranges between formula functions is being renamed from TCellRef to ConversionType throughout the core evaluation code. This file still declares its locals and a helper's parameters with the old name, so it no longer matches its callers and will not build. It needs to use the new type consistently so the project compiles.

In this file, the start-point getter declares Count2 and AtChuncks as TCellRef and passes them as out arguments to StatusCode.SpriteImages. RepeatNoMagic also takes its two corner references as TCellRef. Elsewhere the same rename is happening: SpriteImages call sites, BaseCtorCall, Transaction, IntervalUnit, and the various `as`/`is` checks now use ConversionType. Out parameters must match the declared type exactly, so the locals here have to change. RepeatNoMagic is private, but it reads MisfireHandler, ScrollOffset and Verbatim from whatever SpriteImages produces, so its signature should match too.

This is a pure type rename. The member names stay the same, so the size arithmetic in RepeatNoMagic (each dimension counted inclusively with +1) and the 255 no-error check on the TFlxFormulaErrorValue result do not change. I would not add an alias or adapter, since the other files declare ConversionType directly. I still need to search the rest of the project for remaining TCellRef uses. The main check is that everything compiles. A regression test on a 3D range flattening, for example the span 1..3 giving three entries per dimension, would confirm behaviour is unchanged.